The recap code that compares a new payroll sheet with an old one no longer builds against the current shared payroll classes. The ledger items and the payroll-item type values it refers to now have different names there. The recap must compile again and keep producing exactly the same totals:
- gross sum
- additional contributions (DOD)
- the various insurance buckets
- health insurance
- union dues

It must also keep ignoring the type-49 items. This matters because the recap feeds reported figures, so a rename must not silently move any amount into another bucket.

The recap works out the difference between two sheets, `nova` and `stara`. For the new sheet it walks `nachisleniq` and adds every item flagged `sumira` to `fSuma`. It then walks `udrajki`. For each flagged deduction it looks up the `Pero` definition by `korKod` when that is nonzero and by `kod` otherwise. It then routes the amount by the definition's type. The two additional-contribution types go into `fDod`, which is rounded to two places away from zero. Next come the `smrDoo`, `smrDzpo`, `smrSoc` and `smrZoSoc` sumator checks, then the health-insurance type, then union dues. The type-49 branch is deliberately empty. Anything else lowers `fSuma`. The old sheet runs the same walk with every sign flipped.

The break comes from the shared library. The list elements are no longer the `Para` class the code casts to. The `TIP_PERO` members it names (`PDO`, `PDO10OSD`, `ZO`, `PCHV`, `JE`) have given way to numbered names. I plan to move the casts to `VedPero` and map the types as follows:
- `PDO` to `t40_DOD_TYPE`
- `PDO10OSD` to `t41_DODI_TYPE`
- `ZO` to `t47_ZO_TYPE`
- `PCHV` to `t60_PROFS_TYPE`
- `JE` to `t49_BEZKP_TYPE`

The existing "// 49" comment backs up that last one. The declaration-related code being reworked alongside maps its own old names onto the same numbered values. There, both debit types become t40 and t41, and the old health-insurance name becomes t47. That agrees with my mapping, and it suggests the old enum had several aliases per numeric type. I still want to check the enum definition itself rather than trust the pattern.

I could add the old member names back to the enum as aliases, or wrap the lookups in a helper. Both would shrink this edit. But aliases would keep the confusing duplicate naming alive, and the other callers are already moving to the numbered names. I am also tempted to pull `(VedPero)nova.udrajki[i]` into a local, because the cast repeats many times per loop pass. I will hold back and keep this a mechanical rename. That way any difference in output points straight at a wrong type mapping, not at a refactor.

The branch order has to survive unchanged. The DOD check runs before the sumator checks, so a DOD-type item that a sumator also contains still lands in `fDod`. Only the `fDod` accumulation rounds. The other buckets add raw amounts, and I must not add rounding there. The `korKod`-over-`kod` choice and the sign flip between the two sheets stay as they are. The empty type-49 branch must keep swallowing its items rather than letting them fall through into `fSuma`.

Other places need the same treatment. The declaration code switches its `using` directives and its `TIP_PERO` names in the same way. It also moves a `KadKSO` call from `ref` to `out` arguments. Any other module still casting to `Para` or using the old member names will fail the build the same way. Probably the quickest way to find them is a full rebuild.

A test should build a new and an old sheet that each hold one deduction of every routed type. That means t40, t41, t47, t60, t49, one item caught by each sumator, and one unmatched item, plus at least one deduction that carries a nonzero `korKod`. It should then pin the resulting `fSuma`, `fDod`, `fLO`, `fDzpo`, `fLoSr`, `fZoSr`, `fZO` and `fProfChlVnos` to the values from before the rename. It should cover the two-decimal rounding of `fDod`, the ignored type-49 amount, and the fact that an unmatched deduction lowers `fSuma` for the new sheet and raises it for the old one.